The profit/loss (ying-sun) setting form labels the messages it raises for a new setting, an opened setting from a holding, and a changed setting with InfoType values that no longer match what the rest of the program uses. The form should compile and route those messages correctly.

This form raises InfoHandler with an InfoData whose InfoType tells the receiver what to do. The set button tags its request YINGSUN. The holdings path tags a new setting YINGSUNSIMPLE and a change to the loaded setting (infoLoadYingSunSet) YINGSUNSIMPLECHANGE. These names probably no longer exist in InfoType, or the handler no longer dispatches on them. I will switch to the names that say who sends what: YingSunSet_Send_Message_Set, HoldFutures_Send_Message_OpenYingSunSet and HoldFutures_Send_Message_ModifyYingSunSet. I will not add aliases to the enum, because two names for one message would only blur the dispatch.

The mapping has to stay one to one. The open case keeps info, and the modify case keeps infoLoadYingSunSet. The early return before the open case stays as it is. The handler runs off the UI thread, so nothing else about the payload changes. I still need to check that the receiving switch handles each of the three values. A test should raise each path and assert that the handler sees the matching InfoType with the right Info object.